Dialogs in the tool can describe a menu in their definition, but nothing puts that menu on screen, so the user has no way to run those dialog commands. Each menu entry should appear as a button on the dialog's toolbar, and clicking it should send the entry's command back to the dialog as a menu click. A bad menu definition should be reported through the usual error log, not crash the dialog.

Today the dialog builder wires named events to a dialog's HandleCustomEvent and reports failures through WorkspaceMgr.Instance.ErrHandler.ShowError. It has nothing that turns a dialog's menu XML into something clickable. I'll add a builder method that takes the KBSDialog and the menu XML and loads the XML into an XmlDocument. For every /Menu/MenuItem it creates a tool button on the dialog's command set, dlg.ds.Commands, using the item's Name and Caption with no image and a "DialogMenu" category, puts the item's Command in the button's Tag, and adds it to dlg.oBar. After that it makes the bar visible. I'm using a toolbar of buttons rather than a popup menu structure because the Tag gives ds_CommandClick one place to read the command and send "MenuClick". The project parameter isn't used yet.

Bringing the command-bar types into this file probably makes the bare EventInfo in the event-wiring code ambiguous, so I'll write System.Reflection.EventInfo in full there. Malformed XML and command-bar errors go to the same catch-and-ShowError pattern, labelled "CreateMenu". Some edge cases need thought. A menu with no items still shows an empty bar. A missing Command attribute becomes an empty Tag. Duplicate names probably fail in AddToolButton. Whether KBSDialog exposes ds and oBar, who calls this method, and whether ds_CommandClick reads Tag all still need a look. A test should check that two items give two buttons with the right tags and a visible bar, and that bad XML is reported rather than thrown.